Two places in the annotation view move an annotation's visual on the canvas, and each has its own copy of the same logic. Both set the border's position and then find the untagged dashed/dotted overlay rectangle that sits right after it and move that too. One matches by object reference and the other by Id, but the positioning itself is duplicated word for word. If the overlay convention changes, or one copy gets fixed and the other doesn't, the overlay will drift away from its border. I want the positioning kept in one place, with behaviour unchanged.

There are two loops over AnnotationsLayer.Children. The first matches children whose FrameworkElement Tag is the annotation object itself and places them at the given x and y. The second, near line 616, matches a Tag that is a TextAnnotation with the same Id and places it at annotation.Position. In both, the matched element gets Canvas.SetLeft and SetTop. Then, if the next index exists, is a System.Windows.Shapes.Rectangle and has a null Tag, that rectangle is moved to the same coordinates. The only differences are the match condition and where the coordinates come from. The placement block is identical in both, including the comment saying the overlay is untagged and added directly after its border.

I'll pull the placement into a private helper that takes the child index and the coordinates. Each loop keeps its own match test and calls the helper. I'm passing the index rather than the element because the overlay lookup depends on position in the Children collection. Handing over the element would force a second IndexOf search. Canvas.SetLeft and SetTop take a UIElement, so the helper can work on AnnotationsLayer.Children[index] directly without the FrameworkElement cast. The cast stays in the callers only as part of matching. I'm leaving the two matching strategies alone, reference versus Id, because merging them would change which elements are found and this change is meant only to consolidate.

The edge cases carry over unchanged. The bounds check on index + 1 still protects the last child, and an overlay that has a Tag is still not moved. The loops keep scanning after a match, so duplicates are all placed just as before. A test should pin down two things for both call paths. When the border is followed by an untagged Rectangle, both are moved to the new coordinates. When the border is last, or the next child is tagged or is not a Rectangle, only the border moves.